The camera management class in the scene namespace is spelled `CameraSytem`, missing an "s". The misspelling spreads into every declaration and construction that uses it, such as the viewer form, and makes the code harder to search and read. It should be spelled `CameraSystem` everywhere.

The class in XnfoLauncher.Scene is declared as `CameraSytem`, and so is its constructor, which adds a default camera and calls `ChangeCamera`. The Viewer form has a private `_camsys` field of that type, and its setup code creates a new instance before adding a camera at (21, 15, 0). The fix is a straight rename of the class and its constructor to `CameraSystem`. The file holding the class is moved too, probably so its name matches the new class name. I am not adding a type alias or a subclass with the old name, because that would keep the typo alive.

Nothing about behavior changes, only names. Every reference has to change at the same moment or the build breaks. That covers the field declaration and the `new` call in Viewer. Any other user of the old name still needs a search and an update. The compiler is the real check: a clean build with no leftover `CameraSytem` anywhere is what a test run should confirm.